When Script View restarts while a call-sheet read and a print job are both waiting, failing the call-sheet read also wipes out the print job. The print job's callback then never runs, and whoever asked to print waits forever. Each pending request should fail on its own, with its own restart message.

In the restart path, a pending call-sheet read first copies `_callSheetDone` and then calls `CancelRequests()`. The old comment says that call clears the print request's fields as well, so `_printDone` is already null by the time the print block runs. That block then sees nothing pending and skips its failure callback. The print block has the matching fault in the other direction: it also calls `CancelRequests()`, which would clear call-sheet state it does not own.

My fix is for each block to clear only its own fields. The call-sheet block resets `_callSheetDone`, `_callSheetProgress` and `_callSheetSent`. The print block resets `_printRequest`, `_printDone`, `_printProgress`, `_printPages` and `_printSent`. Both still copy the callback before clearing so they can invoke it after. I'm keeping `CancelRequests` for any real cancel-everything path, and its other callers still need a look.

A test should have both requests pending when the restart fires. It should then check that both callbacks run once, each with its own error text. The print callback should also get an empty page list.